The extract writes two wrong things. The discipline file puts the school number in the location field even when an incident has its own location code, because both branches of the expression return the school. The vaccinations file writes a TD line with an empty date for any student whose immunization record has no Td date. Location should show the real location code, using the school only when the code is blank. TD lines should appear only when a Td date exists.

In the discipline query, the LOCATION column is built from `CASE WHEN ADS.LCN = '' THEN ADS.SCL ELSE ADS.SCL END`, so it returns the school in every case. The fix is to return ADS.LCN in the ELSE branch. LCN is text and SCL is probably numeric, and this query is a UNION. That means the column type has to agree across both halves, so I convert SCL to VARCHAR(MAX) in the CASE and also in the DIS half. Otherwise SQL Server may try to convert text like 'PK' to a number and fail. The vaccination TD branch reads the TB column directly, without UNPIVOT. UNPIVOT drops NULL values on its own, which is why the other branches skip missing dates, but this branch does not, so a NULL TB still produces a row. Filtering with `IMM.TB IS NOT NULL` in the WHERE makes it behave like the other branches.

In the tests, the vaccination line count goes from 19 to 18. I also check that only student 1001 has a TD row, dated 2021-09-01, because 2001 has no Td date. For discipline, the weapon incident for 1002 should now show location PK and no longer 1. The Polio dates and the expulsion fields should stay as they are.